When the VTKısalt window is closed and opened again, the database fill-in does not reach the new window. The record count shows, but the date range pickers on the fresh window are never filled, because the form reference VTIslemleri uses stays stuck on whatever existed when the class was first touched. Reloading also fails once a record newer than the pickers' current limits has been added, since the new date cannot be set. The wanted outcome: every open VTKısalt window gets correct dates, and a reload picks up later records.

VTIslemleri.VTkısalt is a static field set once, in its initializer, from Application.OpenForms["VTKısalt"]. Whatever form is open when the class is first touched is kept for good. If that form is later closed and a new one opened, VTOku still writes dateBaslangıc and dateBitis on the old, disposed form. The current test hides this. It opens a second VTKısalt, then asserts the dates on VTIslemleri.VTkısalt, which it checks is pencere.Form, the first window, and not on the one just shown. The count method already looks the form up through Application.OpenForms on each call, so that part behaves. I'll make VTkısalt a getter that does the same lookup every time. That keeps every caller unchanged and avoids adding a form parameter to VTOku. While I'm in the count method, I'll wrap its connection in a using block so it is disposed on every path.

The second problem shows up on a reload. VTOku sets Value, then MinDate and MaxDate, from the first and last TARIH rows. If a later record appears, the new Value for dateBitis falls outside the MaxDate left from the last load, and probably throws. Before setting the values I'll widen both pickers to DateTimePicker.MinimumDateTime and MaximumDateTime, then set the values and the narrow limits again.

The test should close pencere.Form, put a new VTKısalt in its place, and show it. It then asserts the count, the picker values and the limits on that new form. Next it writes records whose last date is later than the current limit, calls VTOku, and checks that dateBitis.Value and dateBaslangıc.MaxDate move to that date. The class summary also needs its wording updated, since there is no longer one window kept by VTIslemleri.